In the TarotCards setup, the local variable holding the combined center of the card's solid colliders is named `c0`. That name is cryptic and sits right next to the lambda's `c`, so the holder-placement code is harder to read than it should be. It should get a descriptive name, and behavior must stay exactly the same.

Right now the code gathers all enabled, non-trigger colliders under `go`. It folds their bounds into one `Bounds` through `Aggregate`, seeded with `cols[0].bounds`, and takes its center. If there are no colliders it falls back to `go.transform.position`. The result is stored in `c0` and used only once, to set `holder.position` for the "TarotOptik" holder. The name `c0` reads like "collider zero" or "first c", which is misleading since the value is the center of the union of all the bounds. It also clashes visually with the lambda parameter `c`.

I'm just renaming it to `center` and updating the single use. Nothing else in this block refers to it, so no other file or line has to change. Before settling on `center`, I still need to check that the enclosing method has no other local named `center`. Logic, fallback and scale handling are untouched, so there's no new behavior to test. The existing placement of the holder at the combined collider center should stay the same.